Several names in the preset screens no longer match what they belong to, which makes the code misleading to read. The drag-and-drop and control-added/removed handlers in the preset item list are still named after a "UdiTextFlowLayoutPanel", though the class is a single-column table layout of preset item fields. The update-UDI screen's Load handler is named after the preset management screen. A button-positioning helper says "rename" but moves the settings button. Loop variables say "personControl" and a duplicate is called "i2". Names should describe what they refer to, and behaviour must stay exactly the same.

The preset item list class wires up DragOver, DragDrop, DragEnter, ControlAdded and ControlRemoved to handlers that are all prefixed UdiTextFlowLayoutPanel_. The region heading says "drag&drop FlowLayoutPanel management", yet the constructor sets ColumnCount = 1, which is a table-layout property. That name probably survives from an earlier layout choice. I'll prefix the handlers PresetItemLayout_ and call the region plain "drag&drop management". They are private and only hooked up in the constructor here, so the subscriptions are the only other place that has to change. In the duplicate routine, the new PresetItemPanelField built from the original item is called i2. "copy" says what it is. The index logic and the explicit UpdateControlsNumbersAndColors call after SetChildIndex remain unchanged.

The related screens have the same kind of drift. In the loaders that fill the group panel, the item panel and the mini review list, each loop variable is called personControl, which has nothing to do with presets. I'll use groupField for the PresetGroupPanelField and itemField for the two item kinds. The loops, the Trim calls, the i + 1 numbering and the management-screen flag all stay as they are.

The UC_UpdateUdi control's Load handler is called UC_PresetManagment_Load, probably copied from the preset management control. It has to be renamed in both the code file and the designer file. If only one side changes, the designer's this.Load subscription will not compile. I'd rather edit the designer line by hand than regenerate it, so nothing else in InitializeComponent moves. I also need to check that no other class has its own UC_PresetManagment_Load that I could confuse with this one. The helper updateRenameButtonLocation computes a point from lblTitle's X and width plus 5 and applies it to btnSettings. The comment at the call site already says the settings button moves, so updateSettingsButtonLocation matches both the code and the comment.

I'm deliberately not touching the misspelled Screen.PresetManagment enum member. Renaming it would reach much more code than these local names, so it should be its own change. I'm also keeping the handler-based wiring rather than turning the handlers into overrides of OnDragOver and the like. The existing code shows the event-subscription pattern, and switching would change structure, not just names.

Since this is purely a rename, the checks are that the solution still builds, with the designer and code-behind agreeing on the Load handler name, and that behaviour is unchanged. Dragging a preset item reorders it, foreign data is refused with DragDropEffects.None, and adding, removing or duplicating an item renumbers the list. The settings button still lands 5 px to the right of the title after load.